The code has accumulated small bits of noise that compiler and analyzer warnings keep flagging. Examples are casts that do nothing and a local variable that is assigned but never read. This clutters the warning list and hides real problems. I want these cleaned up with no change in behavior.

Two column-lookup loops iterate with foreach (DataRow rows in dr). Inside them, the loop variable is cast to DataRow again before indexing "COLUMN_NAME". That cast is redundant because rows is already typed as DataRow. I can drop it and keep the string cast and the case-insensitive ToUpper comparison exactly as they are. The result stays the same: flag is set and the loop breaks on the first matching column.

In CriaDiretorioNoCurrentDirectory, the DirectoryInfo returned by CreateDirectory is stored in teste and never used afterward. I'll call CreateDirectory for its side effect only and remove the declaration. Exceptions still land in the same catch, and the early return when the directory already exists is untouched. The same kind of cleanup applies elsewhere, for example a Convert.ToInt32 on an int SelectedIndex and one-shot string locals in the biometrics form. No new tests are needed. Any existing test that checks column detection and directory creation should keep passing unchanged.